The period-splitting loop clamps each period's end to the day after the chosen end date, but it reads that date through a redundant cast to DateTime on the editor's value, repeated in two places. The clamp should read the editor's date directly, with the period boundaries coming out exactly as they do now.

The loop builds monthly periods starting from fdeb. Each end is the start plus one month, capped at the day after the date picked in fin_ultraDateTimeEditor1. That way the whole last day falls inside the final period, which the comment illustrates with 10/05 giving 01/05 to 11/05. The cap is written twice: once before the loop and once after deb moves to fin. Both times it casts fin_ultraDateTimeEditor1.DateTime to DateTime before taking .Date. The property is probably already a non-nullable DateTime, so the cast adds nothing and only makes the line noisier.

I'm removing the cast in both places and leaving the comparison, the .Date truncation and the AddDays(1) exactly as they are, so behaviour doesn't change. I'll leave the stray extra semicolon in the loop alone to keep this edit narrow. I should still confirm that the property's type really is DateTime, because if it were nullable the code would stop compiling. A quick check should show that a range ending mid-month still gives a last period ending the day after the chosen end date, as in the comment's example.